When an upload fails with an exception, the background worker crashes the whole application instead of just ending the upload. Also, after the user cancels, the finish step still runs, so the results can appear twice. An upload should end cleanly either way.

The upload runs on a thread-pool work item. It posts UploadWillStart, calls UploadUsingStream, and then always marshals PostUploadFinishedNotification and ShowUploadResults to the UI thread through MainThread.BeginInvoke. An exception escaping UploadUsingStream on a pool thread is unhandled, so it takes down the process. The existing comment admits that the finishing step also runs after a cancel, so the results command can run twice.

I'll wrap the UploadUsingStream call in a try/catch that swallows the exception. I'll assume failures of the upload call itself are already reported through HandleError inside the loop, so reporting them again would duplicate messages. Whether every exception path really goes through HandleError still needs a look. Execution then falls through to the finishing step, so a failed upload still shows results. In the dispatched action I'll return early when UploadCanceled is set, because the cancel path already finishes the upload. The check goes on the UI thread, not before BeginInvoke, so it reads the flag as late as possible. Tests should pin down two things: a throwing upload still shows results once without crashing, and a canceled upload does not show them a second time.